The Ricketts Facial Axis reading runs the wrong way. When the chin sits further forward the value drops below 90°, so a brachyfacial pattern is reported as dolichofacial. The angle should grow as the chin moves forward, so that the diagnosis matches the real growth pattern.

Today the Facial Axis result passes Pt→mandibEnd as the first line and Ba→N as the second to GetAngleLines. With Gn straight below Pt the value comes out at 90°. As the chin moves forward, though, it drops below 90 when it should rise. That is the supplementary angle, and the brachy/dolicho reading ends up inverted. I don't want to rewrite GetAngleLines or subtract the result from 180 at this call. Other analyses share that helper, and an ad-hoc flip would hide the intent. Changing the reference line to run from N to Ba gives the angle Ricketts means directly. PointIds gets the same order, so the points listed for the result follow the same N-then-Ba direction.

A test should use Ba at the origin, N ahead along x, Pt between them and Gn below. With Gn directly under Pt the angle must be exactly 90°. With Gn shifted forward it must be 90 plus the atan of the offset, and the diagnostic engine must call that value brachyfacial.